Calling KillAnimation on a pose stops only that pose. When the pose is the head of a chain linked through _NextPose, the later poses keep moving the guy. Killing any pose should halt the rest of its chain too, so the guy stays exactly where he was stopped.

Today, when a pose's DoAnimation coroutine reaches the end and _NextPose is set, it yields on StartCoroutine(_NextPose.DoAnimation()). That starts the next pose as its own coroutine on the current pose's MonoBehaviour. Stopping the first pose's coroutine, which KillAnimation probably does, leaves that child running, so the rest of the chain carries on. I could make KillAnimation walk the _NextPose links and stop each one. But the code notes that a chain can loop back on itself, so that walk would need cycle guarding. The simpler fix is to yield the next pose's enumerator directly, so it nests inside the first pose's coroutine and dies with it. I still need to check that KillAnimation, and anything else that tracks a running pose, does not expect each pose to own a coroutine.

The existing test covers killing a single pose. I'll extend it with a chain of three: _JumpUpPose, then _FlyLeftPose, then _FlyRightPose. The test starts the first pose, waits 0.9 seconds, and kills _JumpUpPose. After a further 0.6-second wait it asserts the body has not moved and is still more than 50 units from _FlyRightPose's target. That pins down that the third pose never ran.